The editor's open and save dialogs embed a file manager, but a page cannot configure it the way it can a standalone file manager: its general options, editing, folders, toolbar and upload behaviour are out of reach. The document picker should also offer, by default, only the document formats the save form supports, while still letting the page choose other extensions.

The editor's dialogs host a file manager, but the editor has no settings types of its own for it, so nothing gives the dialog a configuration surface or editor-specific defaults. I want a small family of settings classes in DevExpress.Web.ASPxRichEdit, each subclassing the matching file-manager settings class: FileManagerSettings, FileManagerSettingsEditing, FileManagerSettingsFolders, FileManagerSettingsToolbar and FileManagerSettingsUpload. Each takes an IPropertiesOwner and passes it to its base. I could hand out the plain file-manager settings directly. Subclassing instead gives the editor its own types, which can later carry their own defaults or attributes without touching the shared file-manager ones.

The document selector is the one case that needs a different default. Its constructor sets AllowedFileExtensions to .docx, .doc, .rtf, .txt, .html, .mht, .odt, .xml and .epub, the types the save form offers. Because the value is set in the constructor, a page that assigns its own list still wins. I still need to check how the base class persists and serializes that property when it is left at this value. The generated dialog form now refers to RichEditFolderManager in DevExpress.Web.ASPxRichEdit rather than Forms, so that namespace has to line up wherever the type is declared. The editor also still has to expose these settings and wire them into the dialog's file manager. A test should pin down two things: an untouched selector allows exactly these extensions, and a page-supplied list replaces them.